The tests run against the host's own locale and time zone, so time-dependent behaviour, such as "leaving now" trip options and picking tomorrow's timetable time, is not checked as it would be on a phone in the network's region. The tests should behave like such a phone.

Today the module initializer, AsOnTheDevice, only overrides ReactiveUI's mode detector with NoTestRunner. That makes scheduling match the device, with the main-thread scheduler on the Forms main thread. The simulated phone still takes its region from the machine running the tests. Anything built on local time therefore depends on where the host is. That includes the itineraries for "leaving now" and the "tomorrow 12:00" timetable option. The network's region is UTC+10. I'll have the same initializer make the Android host act as a phone of that region, through AndroidHost.Host.AsAPhoneOfTheRegion. It has to run before anything else, because the app and the clock are set up once per test run. I'll also update the comment to cover both settings.

The setup that changes the region lives on the host and still needs to be written. Tests then have to pin down region-correct times. The trip test should assert that every itinerary starts no earlier than UTC now plus ten hours, allowing a minute for slack. The timetable test should pick tomorrow noon through the real time picker popup and its DoneCommand, instead of setting the display text directly.